The kiosk test host does not use the kiosk's real file storage. It uses a hand-written temp-folder fake that saves, reads, checks and deletes files itself and records file names in lists, so the tests exercise the fake instead of the real storage. If the real storage names, places or removes files differently, the tests still pass. The tests should run against the real storage, rooted in the temp folder, and should check the files on disk rather than the fake's records, so that storage behaviour is covered.

Today the test host builds a TempStorage over its temp folder and registers that one object as both IPathProvider and IFileStorage. Its SaveAsync writes to "images/<name>" under the folder and returns that id. Its GetPath, GetAsync, ExistsAsync and DeleteAsync work on plain files there. It also fills Saved and Deleted lists, and the appearance test asserts against those lists. The settings test app creates the same TempStorage and registers it twice as well. None of this is the storage the app uses, so the tests prove only that the fake behaves as the fake was written to behave.

I want the host to register the real LocalFileStorage for IFileStorage and keep only the path part as a test double. That double, TempFolder, implements IPathProvider with GetSafePath combining the temp folder with the given path. The host's Storage property then resolves IFileStorage from the container, so tests that call host.Storage.GetPath reach the real implementation. I could keep the fake and just make it match the real code more closely, but that copy would drift again, so I drop it. The Saved and Deleted lists go too, because the real storage keeps no such records.

I still need to check that LocalFileStorage's dependencies resolve in a plain ServiceCollection, and that it puts files under the folder from IPathProvider in an "images" subfolder. The appearance test still expects GetPath("images/other.png") as the stored background. In the settings app I register only the TempFolder path provider. RegisterValtetecMauiCommon probably registers IFileStorage already, which needs a look; otherwise the settings app must register LocalFileStorage itself. The namespace import for LocalFileStorage also has to come in.

The appearance test must check the disk instead of the lists. For the "unchanged image" case, sending the same bytes again cannot tell a kept file from one that was rewritten. So the second send uses different bytes, [9], under the same file name, and the test asserts that images/back.png still holds [1]. After a new image, other.png, is sent, back.png must no longer exist, and the manager settings query must return the storage path for images/other.png. Together these pin down that a resent file name is neither deleted nor uploaded again, and that a replaced image is deleted from disk.